An unset grenade count is treated as 12 when a grenade pack or bonus is credited, but a level starts a player with 3. Buying a frag pack in the store, or redeeming a gift reward, therefore gives more grenades than it should. The credited count should build on the 3 a level really starts with. Separately, the coupon prompt's buttons should not be on screen when the rewards page opens. They should appear only once a coupon asks for them.

The gift test now expects the frag count after reward C to be 12 plus the frag pack's AmountToSell. That matches the old fallback of 12 the store used for an unset "grenadecount" key. The store and the puzzle grant now fall back to 3. So the test should expect 3 plus AmountToSell, and its comment should say the pack comes on top of the 3 a level starts with, not a default of 12. The test then leaves the store through store.m_Buttons[0] and checks that the saved Colt45 entry in "WeaponCounts" is still 0. I want to leave through the Inventory button, m_Buttons[15], instead. That path reloads the saved counts before the check, so the assertion reads persisted state rather than whatever the store page holds in memory. Whether button 0 could also give a stable check is something I still need to look at.

In the rewards test, right after opening the rewards page and before any coupon is tapped, I want to assert that the screen contains no "Button_Prompt". The prompt's buttons should only switch on when a coupon asks. A test should pin down both the exact 3-based frag sum and the prompt staying hidden by default.